The BimPlus export of curve loads no longer matches the analysis data model's current enums. Edge loads are exported with a force action that does not say "edge". The second trapezoidal value is suppressed for the wrong direction: it should be left out for loads given by a direction vector, not for some other direction. Exports should describe edge and vector loads the way the rest of the model and the Excel exchange now do.

Today the edge-load member option always maps the force action to CurveForceAction.Local, whatever the source holds. That disagrees with the data builders, which now create edge loads with CurveForceAction.Edge, and with the Excel import, which maps edges to Edge. The trapezoidal check and the inline condition in ConversionMemberOptionY2 both exclude ActionDirection.Global. The builders now express vector loads as ActionDirection.Vector, and the Excel profile treats Vector as the case where the magnitude travels in the direction-vector components rather than the scalar values. So Value2 should be skipped for Vector. Global probably no longer names that case at all.

I keep the fixed mapping for edges rather than passing the source value through, because the existing comment makes the constant deliberate. Only the constant is wrong. Y2 repeats the test inline, so both places must change together. Otherwise the flag and the member condition drift apart. The comments beside both spots still mention Local and Global and need to be reworded.

Tests should pin down four cases:
- An edge load exports force action Edge.
- A trapezoidal Vector load leaves Y2 null.
- A trapezoidal load in a fixed axis such as X fills Y2 with Value2 in kilonewtons per metre.
- A uniform load gives null.